When a PushButtonUpDown button whose rest scale in the scene is not (1,1,1) gets pressed, it snaps its x and z scale to 1. The button visibly jumps width and depth. Pressing should squash only the vertical axis and keep the scene's width and depth.

Right now the rest size sizeF comes from recT.localScale. The pressed size sizeT starts as sizeF * pushSize, and then sizeT.x and sizeT.z are forced to 1.0f. The comment says the rest scale is the one set in the scene, so hardcoding 1 only works when the scene scale happens to be 1. For a button scaled to (2,2,1), pressing would shrink x to 1 while y goes to 2*pushSize, which isn't the vertical-only squash the comment asks for. The fix is to copy sizeF.x and sizeF.z into sizeT, so only y follows pushSize. I could leave sizeT as sizeF * pushSize on all axes, but that would give a uniform squash and drop the vertical-only intent.

The comment's example of a (1,1,1) rest scale with pushSize 0.8 giving (1,0.8,1) still holds, but I'll reword it to say x and z keep the rest scale. A test should set a non-unit localScale such as (2,3,1), press the button, and check that the scale target is (2, 3*pushSize, 1). The release animation code also probably needs a look, to confirm it returns to sizeF.